In the login browser's settings menu, the Export and Import entries are swapped. Clicking Export opens the import dialog, and clicking Import opens the export dialog. Users who try to back up their logins land in the wrong place and may import by mistake. Each menu entry should open the dialog that matches its label.

In LoginBrowserView's designer setup, exportStripButton.Click is wired to OnImportLoginsStripMenuButtonClick and importStripButton.Click is wired to OnExportLoginsStripMenuButtonClick. The button names and their text lookups look right, so only the handler bindings are crossed. The fix is to swap the two event subscriptions. I could rename the handlers or change the labels instead, but that would shift the mistake somewhere else and not remove it. The handlers themselves probably already open the right forms, though I should confirm that before relying on it.

I'll extend the existing export/import test. It will open the browser on a File-type connection, find exportStripButton and importStripButton through reflection because they are private fields, and call PerformClick on each. The dialogs are modal, so a WinForms timer has to find the open ExportLoginsForm or ImportLoginsForm and close it so the click returns. The test should assert that export shows ExportLoginsForm and import shows ImportLoginsForm.